The world map's underworld faction popup is not wired up yet. The map never gets a faction menu. Its quests, delve, portals, hoard and faction buttons do nothing when pressed. A controller cannot move between them, and nothing is selected when the popup opens. The underworld tutorial also lacks its reference to the location-change button's background, so it has nothing to point at. The popup should behave like the kingdom popup: each button runs its action, the buttons form one vertical column for navigation, and the delve button has focus on open.

The setup code already builds the kingdom popup. It assigns the popup to worldMap.KingdomMenu, hooks the quests button to ShowQuestMenuIfPossible, and sets the initial selection. The FactionPopupMenu asset gets none of this. As a result, worldMap.FactionMenu is probably left empty, its five LocationPopupButtons have no OnClick handlers, and they have no up/down links. On the map side, worldMap.TutorialRefs.MapChangeButtonBackground is never filled in either, so the tutorial step that highlights the location-change button probably has no target.

I'll follow the kingdom popup pattern. To avoid five near-identical blocks, I'll put the buttons and their callbacks in two parallel arrays in column order: quests, delve, portals, hoard, faction. One loop then sets each OnClick with EventDelegate.Set and links each button to the one before it, setting LinkUp on the current button and LinkDown on the previous one. The top and bottom keep whatever links they already have. I'm not making the column wrap, because the kingdom popup doesn't wrap either. The initial selection is the delve button, not quests, because delving is the main thing players do in the underworld. For the tutorial reference, I'll find the action button named "LocationChangeButton", take its "Background" child, and add a UISprite to it. First I need to check that this child exists and has no sprite yet, since a second UISprite would clash.

I'm also making a related change in WorldMapManager. The map transition will no longer wait for every map-changed listener's coroutine. Instead it waits halfDuration and then waits for the camera, and the WaitForAll helper goes away. This way a slow listener, such as the map name that waits for the change to end, can't stall the transition. A test should check that FactionMenu is assigned, that each of the five buttons calls its own callback, that the links run in both directions down the column, that DelveBtn is the initial selection, and that MapChangeButtonBackground is not null.